The wolf whistle and the mount sounds both load a sound the same way: a WAV set in the config, relative to BepInEx/config, or else the sound embedded in the plugin. Today the wolf whistle has its own copy of this loading logic, separate from the one the mount sounds use. The two copies can drift apart, so a fix to path checks, WAV reading or level preparation might land in only one of them. The wolf whistle should load through the same path as the mount sounds and keep its current behaviour.

Right now WolfWhistle.Bind calls a private Load method when no clip exists yet. Load first tries the configured file. It builds the BepInEx config root from Paths.ConfigPath and resolves the candidate against that root. It rejects rooted paths, paths outside the root and files without a .wav extension. If the custom file fails for any reason, it logs a warning and falls back to the manifest resource named by Resource. Create then reads the stream through WhistlePcm.Read and gets the gain from AudioLevelPolicy.Prepare. It builds an AudioClip and destroys it again if SetData fails. If the embedded sound also fails, Load logs a warning and returns null, and gain stays at 1.

The mount sounds already have a loader with the same contract. Its doc comment says a failing custom file falls back to the embedded resource and null comes back only when both fail. It takes a file, a resource name, a display name, and gives the gain through an out parameter. The class comment on WolfWhistle already says it "loads like the mount whistle", so I see the two copies as duplication rather than deliberate divergence. The cause is plain: the shared loader is private to MountSounds, so WolfWhistle could not reach it and carried its own copy.

I will make MountSounds.LoadConfigured internal and have WolfWhistle call it with file.Value, Resource and "wolf whistle", writing into gain. I prefer this to moving the logic into a new shared helper, because the mount loader already has the right shape and the whistle needs nothing extra. Whole-class merging would also be overreach, since WolfWhistle keeps its own config keys, volume and playback. Once the private Load and Create are gone, System.IO and BepInEx are no longer needed in this file, so those usings go. I also update the class summary so it says the whistle loads through the mount sounds' loader.

Before relying on it, I still need to check inside LoadConfigured. It should do the same containment and extension checks against BepInEx/config. It should use WhistlePcm and AudioLevelPolicy.Prepare for the gain, and destroy the clip when SetData fails. If any step differs, the whistle's behaviour shifts with it. The warning texts will probably now come from the mount loader, likely phrased around the name argument, instead of the whistle-specific Spanish messages. That is acceptable, but I should read how the name is used in logs and in the clip name. The `if (!clip)` guard stays as it is, so repeated Bind calls still load only once. A null result still leaves the whistle silent, as before.

A test should pin down several cases. An empty WhistleFile loads the embedded whistle with a prepared gain. A path that escapes BepInEx/config, a rooted path, or a non-.wav extension falls back to the embedded sound and does not throw. A corrupt custom WAV also falls back. When both sources fail, the clip is null and gain is 1. The mount sounds should load exactly as they did before the visibility change.